The per-case property interfaces for the playlist item's item-type oneof (Header, Presentation, Cue, PlanningCenter, Placeholder) implement only IEntity. Code that gets one of these cases cannot treat it as the oneof's common case type, and cannot use it through the shared observable-property abstraction. That forces casts or per-case special handling in any generic code that works over oneof cases. Each case interface should present itself as a member of its oneof and as an observable property of its own value type, the same way across every generated oneof in the entity layer.

Today each oneof case in IPlaylistItem.Types is a partial interface deriving only from IEntity. It declares WhenValueChanges and Value by hand, and the backing holder exposes a ComplexObservableProperty field such as _Header_ or _Cue_. Nothing in the type system ties IHeader, IPresentation, ICue, IPlanningCenter or IPlaceholder to the item-type oneof they belong to. Nothing marks them as observable properties in the Pro.Entity.Properties sense either. A consumer holding "whichever case is set" has no common type to switch on. Generic binding code that accepts IObservableProperty<T> can't take these cases directly.

The fix is in the declarations. I add the oneof's case interface, IItemType, as a base of each case, together with Pro.Entity.Properties.IObservableProperty<T>. T is exactly the type each case already exposes through Value and WhenValueChanges. For Cue that is global::Pro.Entity.ICue, not a nested playlist type, so the generic argument has to follow the existing Value type and not the case's name. I'm choosing this over a separate adapter or wrapper type because the members already line up and the interfaces are partial, so widening the base list costs nothing at call sites. I'm also keeping the explicit WhenValueChanges and Value declarations. They probably re-declare what IObservableProperty<T> provides, and I'll check that the signatures match so there's no hiding or ambiguity warning.

This can't be done in this file alone. The same oneof shapes occur in other entity interfaces: the playlist node kinds (IGroup, IPlaylist, IItem under IKind), the item-type cases again in another file, presentation trigger info and slideshow cases, and action capture, communication and media types. Each gets its own oneof interface plus IObservableProperty of its value type, including primitives like Guid and Double. The implementing classes also need a look. They must satisfy any IItemType or IObservableProperty members that the existing members don't already cover. Where IItemType is declared and what it requires still needs confirming.

A test should check that each case type is assignable to IItemType and to IObservableProperty<T> with the correct T, with Cue as the case where T is not nested. It should also check that setting a case through the holder emits on WhenValueChanges when accessed via the generic interface.